When connectables are gathered from a node's single connections, the second endpoint is dropped whenever the first endpoint has already been collected, so shared elements hide their neighbours. Separately, the trimming of single connections does nothing when the matching connection sits at index 0. Both give incomplete or stale connection data and should be fixed.

In the loop over parentNode.SingleConnections, Connectable2 is only looked at inside the branch that fires when Connectable1 is new. Any connection whose first endpoint is already in connectables therefore never adds its second endpoint, even when that endpoint is unseen. This is probably common, because a fitting or pipe is often shared by several connections. The fix is to move the Connectable2 check out of that branch so each endpoint is tested on its own, keeping the null guard and the UniqueId duplicate check. The linear-scan cost stays as it is. I am not switching to a set in this change.

Further down, the trimming runs under singleConnectionIndex > 0, so a match at index 0 is treated the same as no match. The test should be >= 0, which presumes the "no match" sentinel is negative; I still need to check how the index is initialised. Tests should cover a connection whose first endpoint was already collected, checking that its new second endpoint is still included. They should also cover a match at index 0, checking that later connections are removed and the match is kept.